In the SV settings dialog, choosing "No" at the "save changes?" prompt still leaves the typed edits in the caller's object, because values are written straight into it. Discarding should bring back the values the object held before, so a cancelled edit changes nothing.

GetValues writes the text boxes straight into m_svVal, which is the caller's own object. Its comment says the caller therefore sees the edits even when the result is Cancel. OnCancel asks "Вы хотите сохранить изменения?", and on No it only sets DialogResult to Cancel and closes. Whatever was already written into m_svVal stays there. The form already keeps m_saveSvVal, probably a snapshot taken when the dialog opens. Before relying on it I need to confirm it is a separate copy and not a reference to the same object.

The smallest fix is to copy m_strId, m_strDstMac, KI, KU and m_iBaseVector back from m_saveSvVal in the No branch. Editing a clone and copying it out only on OK would be cleaner, but it would rework every path that uses m_svVal. The field list has to match what GetValues writes. I should check it for anything beyond these five fields, and fix the comment to say OnCancel puts the values back. A test should edit every field, answer No, and check that the caller's object equals its original. It should also check that Yes keeps the edits.